Several order-export tests are too loose or too brittle. The per-vendor split test checks client and vendor numbers in each generated file but never checks the vendor ILN, so a wrong or missing ILN goes unnoticed. The folder-subtotal check can report the wrong pricing value, or quietly skip a folder, when a folder carries more than one pricing condition. The dialog-filling helper fails whenever the form is not one specific dialog type, and it can crash while inspecting stack frames. The tests should check the ILN, report the right subtotal, and work with any dialog.

In the per-vendor split test, each generated file is loaded and its docHeader is checked by joining vClientNumber and vVendorNumber into a string like "C-ACME V-ACME". The vendor ILN is part of the header too, and nothing checks it. I'll pass vVendorILN to Job.Values as a third field and expect the fixture values: "4000001000001" for ACME and "4000002000002" for the other vendor. This keeps the single-string style the test already uses, so a failure still shows the whole header in one message.

The folder-subtotal assertion has two filters that don't match what it reads. It keeps items whose DIV org data is "Folder" and that have an itmPricing with vConditionType 'TNET'. Then it reads "itmPricing/vConditionValue" with no condition filter. If a folder also carries another condition, Job.Values probably joins every matching value, and the expected "pos:total" string breaks for the wrong reason. I want it the other way round: select folders by DIV "Folder" plus the presence of any itmPricing, and read the value from the TNET condition only. Then a folder with pricing but no TNET no longer drops out of the list silently. It shows up with an empty total, which points straight at the real problem. A folder with no pricing at all is still skipped, as it is now.

The two POS/DIV lookups repeat the same long XPath with only the org data type changed. Both assertions use it, and I'm touching both, so I'll add a small local Func named org that takes the node and the type. The items assertion keeps the same output format, position, colon, division, then an optional caret plus the parsed vOrderTopLevelNo, so its expected strings stay valid. I prefer a local lambda over a private helper method because nothing outside this test needs it.

The dialog-fill factory currently asserts that the form is an OexExtProjInfoDialog before calling the fill callback. That couples a generic helper to one dialog. Any test that drives a different form through it fails on the type check, not on the behaviour it is testing. The callback already receives the form and knows what it expects, so I'll drop the type assertion. The using for RenraDex.Dialogs then becomes unused and can go, although I should check that nothing else in the file still needs that namespace. The OnLoad guard walks the stack frames and reads GetMethod().Name. GetMethod can return null for some frames, so I'll use a null-conditional there. A null method name never equals "OnLoad", so the guard keeps its meaning.

For verification, the split test should show that each vendor's file carries its own ILN. The folder-total expectations should still pass with totals taken strictly from TNET. Any test using the fill helper with a non-project-info dialog should reach its own checks instead of failing on the form type.